btp_IsAssignable for FormEditor lets an exception from instance marshaling escape straight out of the exported entry point. That is inconsistent with the neighbouring wrappers and can crash the host. It should report the failure and return an error code, -1, instead.

Right now btp_IsAssignable calls A.GenericMarshaler.ToNotNullInstance with no protection. A null or invalid handle, or an interrupt, sends the exception across the native boundary, and its doc comment even says so. The function just after it, the unchecked cast, already reports its exceptions and returns a sentinel, so this one is the odd one out. I'll wrap the body in a try. An A.PyInterruptContextException gives -1 without reporting, because an interrupt isn't an error worth surfacing. Any other exception goes to A.ExchangeHost.ReportException and also gives -1. I'm using -1 and not 0 because 0 already means "not a FormEditor", and callers need to tell "no" apart from "failed".

The doc comment needs updating to match. Callers on the native side probably need a look to make sure they treat -1 as an error and not as a truthy value. A test should check that a valid FormEditor gives 1, another object gives 0, and a bad handle gives -1 with the exception reported.